When the notice dialog is accepted with "don't disturb" checked, NotDisturb is saved when the config manager raises SetConfig. If the dialog is accepted more than once, that save happens once per acceptance on every SetConfig. It should happen exactly once per SetConfig, however often the dialog is accepted.

Today, on an OK result with `_notDisturb` set, the view model subscribes a fresh lambda to `configManager.SetConfig` that calls `WriteConfigNode(true, "NotDisturb")`. Each acceptance adds another handler, so every later SetConfig writes the same node repeatedly. A lambda can't be removed reliably because each subscription is a separate delegate. Checking a "subscribed" flag on the view model would work, but it duplicates state the event already holds.

I'll move the write into a named static method that takes the `IConfigManager` argument. Then I can remove it from `SetConfig` and add it right back, which makes the subscription idempotent. Removing a handler that isn't subscribed does nothing, so the first acceptance is fine. A test should accept the dialog twice with not-disturb on, raise SetConfig once, and check that `WriteConfigNode(true, "NotDisturb")` runs exactly once. A second test should accept without the flag and check that nothing is written.